When the guild creation cost in the config table is zero or less, pressing create guild does nothing: no request ever reaches the server, so a free guild can't be created. Free (or non-positive cost) guild creation should go through like a paid one.

Right now the whole body after reading ConfigDataTable.instance.guildGenerateCost sits inside `if(guildGenerateCost > 0)`. The comment even says it plainly: a cost of zero or less skips both the gold check and the request. The gold check belongs only to the paid case, but the request got caught in the same branch, so a config with cost 0 silently does nothing. Negative values fall into the same hole.

I'll leave the paid branch and its early return on insufficient gold untouched. I'll add an else that calls NetworkManager.instance.SyncActionLogData(CreateGuild, true, false, true) directly. Restructuring so both paths share one call would be tidier. But the paid path has its own flow around the gold check and return, and I'd rather not disturb it. I should still confirm that these arguments match what the paid path uses, so both paths behave alike on the server side. The comment needs to say the request is sent directly when the cost is non-positive.

A test should pin down three things. A cost of 0, and a negative cost, each send exactly one create request with no gold check. A positive cost behaves exactly as before.